When the lobby is refreshed while a player is leaving, a late response can put the old lobby back as the current one and tell listeners about it. The player then sees a lobby they already left, or one they have since switched away from. A refresh that finishes after the player left should change nothing.

The refresh method returns early when CurrentLobby is null. Otherwise it awaits LobbyService.Instance.GetLobbyAsync(CurrentLobby.Id), writes the result straight into CurrentLobby, and then raises OnLobbyUpdated. During the await, other code can probably clear CurrentLobby (leaving) or point it at a different lobby (leaving, then joining another). Once the request comes back, the assignment overwrites that newer state with the stale lobby and tells listeners about it.

My fix is to hold the response in a local variable first. Only if CurrentLobby is still non-null and its Id still matches the response's Id do I assign it and raise the event; otherwise I drop the result. Comparing the Id, not the object reference, is deliberate: normal polling replaces CurrentLobby with a new snapshot of the same lobby, and that must still count as current. The exception handling stays as it is. A test should start a refresh, clear or change CurrentLobby before the response arrives, and then check that CurrentLobby is not restored and that OnLobbyUpdated never fires.